Several forms name their tab control and browse list differently, for example "tabctl" and "lvTest" in the submittal form. Code that looks controls up by name cannot find them the same way on every form. Each form's main tab control and browse list should carry one shared name, so name-based handling works uniformly.

Today the submittal form's designer gives the tab control the Name "tabctl" and the browse list the Name "lvTest". The sibling forms use their own names for the same roles: "tab1", "TabControl1" and "tabControl1" for the tab control, and "iDGListRecurrInv", "LV" and "lstAPP" for the list. Anything that finds these controls by their Name string would need a different key per form. Probably some shared handling in the base form or the list control does this, and that still needs a look. So I am setting the Name to "tabGen" on the tab control and "lvBrowse" on the list, the same as in the other forms.

I am changing only the Name strings. I keep the field names tabctl and lvTest, so the form's own code and the designer references such as SelectedTabPage keep compiling. Renaming the fields would touch far more code for no gain. Other forms also change their Titles and Columns lists to a comma format with widths. I should check whether this form sets up lvTest's titles the same way, because that part of the file is not in these hunks. A test should open the form and find the controls named "tabGen" and "lvBrowse".